The trigger classes are supposed to conform to the common trigger interface, EvTrig_BASE. Today the time-of-day trigger ("The Time Is...") does not fully do so. Several of its public members, among them SubTriggerName, Misc, Misc_Set, Misc_Clear and TriggerTrue, are not tied to the interface. It also lacks some members the interface expects, such as a counter name, a value-trigger flag and a version. Callers that work through the interface cannot treat this trigger like the others. It should satisfy the interface completely, with neutral answers where a concept does not apply, and keep its current behaviour.

This class already exposes public members that line up with the common trigger contract. These include SubTriggerName(iSubTrig), which returns empty text for condition-only subtypes when mvarCondition is false, and Misc, which reports whether any bit of CheckMisc is set in mvarTrigMISC. Misc_Set ORs bits in, Misc_Clear clears only the given bits, and TriggerTrue(TimeVal) runs under TriggerTrueTimeLock. None of these carry an Implements clause. The class also has no counter name, no value-trigger flag and no version. Anything that holds the object as EvTrig_BASE either fails to compile against it or cannot reach these members through the interface. The same work is happening across sibling trigger classes (moon phase, plug-in, voice recognition) so that they all conform together.

I'll bind the existing members to the interface with Implements clauses rather than writing separate explicit-implementation wrappers. The signatures already match, the bodies don't need to change, and a wrapper layer would only add indirection. For the missing members I'll add read-only properties. CounterName returns an empty string and Value_Trigger_Set returns False, because a time trigger has no counter or value semantics. Version returns 1. I'm matching what the sibling classes do, so every non-counter trigger answers the same way.

VB requires every interface member to be implemented somewhere, so the remaining ones also need a check, probably including UIMessage, TriggerGroupID, evRef, TriggerType, TriggerName, TriggerConfigured, HasConditions and HasTriggers. The sibling classes also bind a parameterless SubTriggerName to the interface. If this class has one, it needs the clause as well. Otherwise the build reports the gap. Two things must not change: Misc still tests any bit rather than all bits, and Misc_Clear still leaves unrelated bits alone. Only the binding changes.

Tests should cast an instance of this trigger to EvTrig_BASE and check the following through the interface. CounterName is "". Value_Trigger_Set is False. Version is 1. SubTriggerName with a negative index gives the current subtype's name. Misc_Set followed by Misc reports True, and Misc_Clear then reports False without disturbing other set bits. A basic TriggerTrue call returns the same result as calling it directly on the class.